When I move or copy connections between groups, only virtual folders are handled as groups. Other group-style entries are treated as plain connections, so their children are not carried along and do not end up under the new group path. All group-type entries should be handled the way virtual folders already are.

In the move/copy loop, the group-handling branch runs only when the entry's ConnectionType is VirtualFolder. That branch builds the new group path, clones or reuses the entry, and collects the children to re-parent. Those children are the folder entries whose ParentGroupName matches and the non-folder entries whose GroupMain matches. Any other connection type that acts as a group falls through to the ordinary path. Its contents are left behind. The same type check also decides which child entries count as subfolders.

I'll replace each VirtualFolder comparison with an IsGroupType(true) call on the connection being tested. The entry already knows which types act as groups, so I don't have to maintain a second list of them here. I'm passing true so virtual folders stay included, though what that flag means exactly inside IsGroupType still needs a look. The child filter needs the same predicate on both sides, or a nested group could land in both sets or in neither. A test should move a non-virtual group that has nested subgroups and plain connections. It should check that every child gets the new group path, in both copy and move mode.